The parameter viewer misbehaves in a number of small ways. Only the first one or two are obvious to a user:

- Switching parameter groups leaves every other old control undisposed.
- Choosing "Yes, save" when closing a modified project closes it even if the save was cancelled or failed.
- A manufacturer that fails to load shifts the device tree so later entries land on the wrong node.
- Closing while minimized stores a useless window position.
- "#"-prefixed hex values lose a digit.
- Commands that read the project's serial number or description can run with no valid project.
- The safety password default is fixed in code instead of coming from the INI file.

All of these should behave sensibly.

I start with group switching. ClearControls walks the ControlCollection with foreach and calls Hide and Dispose on each item. Disposing a child removes it from its parent's collection, so the enumeration skips every second control and leaves it alive. I want to iterate over a snapshot, `Cast<Control>().ToList()`, so every control is visited. A test should show one group, capture its controls, show another group, and assert that all of the captured controls are disposed. While I'm on disposal, the modal FormFindParam is never disposed after ShowDialog, so I dispose it.

Next is the close-with-save path. It calls saveProject_Click and then unconditionally calls closeActiveProject, which resets the flags. If the user cancels the save dialog or the write fails, the modified flags stay set, and closing anyway throws away their work. I'll recompute bClosed from m_bProjectModified and m_bParameterModified after the save and only close when both are clear. I prefer this to making the save method return a status, because that would touch every caller. Both branches, the prompted one and the unprompted one, need the same treatment.

On a failed write, m_strSaveProjFileName is cleared to "". I'd rather reset it to m_strUnsavedFileName, which is probably the placeholder name of a not-yet-saved project, so the next save is offered as a fresh one and not as an empty name.

In the device tree, the loop indexes treeViewDevices.Nodes with nIndex, the manufacturer's position in m_ManufacturerList. A manufacturer whose device list fails to load gets no node, so every later manufacturer's index points one node too far. That either throws or decorates the wrong node. I'll take the node count just before adding and use that index throughout. A test would need a failing manufacturer ahead of a good one and then check the names and children of the good one.

Several smaller issues remain:
- When the main window, or the confirm list window, closes while minimized, the size and location it records are the minimized placeholders, so the next start restores nonsense. I'll skip saving size, state and location in that state and keep the splitter distances, which are still meaningful.
The hex parser strips the first two characters, the '#' and the first digit; for "#" it should strip one.
- After importing a safe container, the reader may have switched to the file's folder, so I copy tReader.m_strOutputPath back into m_strOutputPath for later reads and writes.
- The download and upload plug-ins are constructed with m_tProject.m_SerialNumber even when no project is valid, so I'll pass "" then. Change description and set serial number also dereference m_tProject and get the same validity guard.

Finally, m_strSafetyPassword is initialised to a fixed literal. I'll initialise it empty and, where the persistent security settings are evaluated, read it from the [COMMON] SafetyPassword key of the INI file. A later login still replaces it. A test starting the main window with SafetyPassword set in the INI should find that value in the field. Other files carry related fixes, such as sign extension for fields of arbitrary bit length and decimal parsing that ignores culture. I'll leave those to their own tests.